Auto-save can't be set up properly. The same saved setting is used both for the number of minutes between saves and for whether auto-save is on, so changing one breaks the other. The interval and the on/off choice should be stored and honoured separately.

When settings load, the code reads the registry value "AutoSave" twice. It converts it with Convert.ToInt32 and multiplies by 60000 for tmrAutoSave.Interval, defaulting to 5 minutes. It then converts the same value with Convert.ToBoolean to set tmrAutoSave.Enabled. A true/false value probably cannot become a usable minute count, and a minute count converts to true whenever it is non-zero. So turning auto-save off means storing 0, which gives a zero interval that the timer probably rejects. The two meanings cannot live in one value.

I'm keeping "AutoSave" for the check box and reading the interval from a separate "AutoSaveMinutes" value, still defaulting to 5. That keeps 300000 ms when nothing is stored, which matches the designer. Whatever writes these settings, probably the options dialog, still needs a look so the minutes go to the new name. A test should store "AutoSave" as false with a set number of minutes, then check that the timer is disabled and that its interval is that number times 60000.